The folder copy code forces source and destination paths to end in a hard-coded backslash. On systems where the separator is not a backslash, the relative names worked out for files and subfolders come out wrong, so packaging copies fail or land in odd places. The copy should work with the platform's own separator.

Right now the copy routine looks at the last character of `sourcepath` and `destpath` and appends "\\" if it isn't one. The comment explains why: with a trailing separator, `Substring(sourcepath.Length)` gives a clean relative name for each file and subfolder. On a platform whose separator is '/', a path like ".../Software" becomes ".../Software\". That probably isn't a folder `Directory.Exists` can find. Even if it were, the entries it returns use '/', and the computed prefix would not line up. The fix is to check against and append `Path.DirectorySeparatorChar`, so behaviour on Windows stays the same.

I'm leaving the empty-string case alone. Indexing `Length - 1` still throws, and the comment says that is meant to surface as the wrapped exception. A path ending in `Path.AltDirectorySeparatorChar` would still get a second separator added. That is probably harmless, but I'm noting it.

A test should copy a nested tree and check that the relative names survive, for example Bin/Sample.exe under the target. The new pack tests do this through the zip entry names.